The serial Modbus RTU handling in the uartMD_Dll namespace still refers to the packet builder and CRC helper by their old bare names, Modbus_Pro and MY_DataChange. Those helpers now live in a separate library under a different namespace, so the project no longer builds. Requests and the CRC check on replies need to use the library versions and keep their current behaviour.

Today this file builds requests in two places with `new Modbus_Pro((byte)addr, 0)` and then calls `makeModbusRtu_Packaget`. The first is the single-command send that writes the packet to `myUartFy` and fires the "F00" event. The second is the periodic scan, which targets `mListDeviceNode[sScanWhich].xSlaveAddr`. The receive path checks each reply with `MY_DataChange.CRCCalc(msgByte, msgByte.Length - 2)`. All three are bare names. The helpers they point to now live in the PRIVEZO namespace, and the packet builder is called `VelnefenModbusLib` there, so these references no longer resolve.

I could add a `using PRIVEZO;` line and keep the short names for `MY_DataChange`. But the builder's type name has changed anyway, and fully qualifying all three makes it clear which library each call lands in. It also avoids a clash if an old type is still defined somewhere. I'll keep the constructor arguments, the method name `makeModbusRtu_Packaget` and the CRC call shape as they are, which assumes the library keeps those signatures; that still needs a check against the library. The low-byte-first CRC comparison stays as it is. I should confirm the project references the assembly that contains PRIVEZO. A test should check that packets for a known slave address, function and payload match the old bytes, and that a reply whose CRC is correct gets past the CRC check.